The skull-accounting patch and a few nearby spots carry casts and namespace qualifications that add nothing and clutter the code. I want them tidied up with no change in behaviour, especially the overflow-safe disaster gauge total, which must still clamp correctly.

Right now the gauge total is built by casting both `data.TotalYields.disaster` and `data.Island.statistics.Storage.stored.disaster` to long before adding them. The sum is then clamped to 0..int.MaxValue and written to `disasterGauge.Value`. The second cast does nothing. Once the left operand is long, C# promotes the right operand and does the addition in long anyway. I'll keep the first cast, because that is the one that stops an int overflow. Dropping it as well would bring back the wrap the comment warns about. Other files get the same kind of cleanup: the `global::System` prefix on `Array.Empty` and the explicit `UnityAction` cast on the button listener. Whether that listener cast can go depends on the conversion the interop layer supplies, so it still needs a build check.

The behaviour has to stay identical. A test should pin down three cases. Two yields near int.MaxValue should clamp to int.MaxValue rather than wrapping. A negative total should clamp to 0. Ordinary values should pass through unchanged. It should also check that `alreadyCollected.disaster` still mirrors `TotalYields.disaster`.